Every generated wrapper that passes image or region arrays to native code fills a native vector in a loop that counts an int index up to the vector's Size. The type of that Size property is probably changing, likely to an unsigned or native-width value. The existing comparisons then no longer build cleanly, or they rely on an implicit widening nobody chose. These loops need to keep compiling and filling exactly Size pointer slots, one per array element in order, with null checks and disposal behaving as they do now. This applies across all affected wrapper files.

Each stitcher method in this file follows the same pattern. It null-checks the argument, builds a CsWrapper.InternalStdVector from the managed array and registers its disposal with stitcherDeleter before filling it. It then loops with an int index from 0 while the index is below extc_images.Size or extc_regions.Size. Each iteration writes images[i].InternalValue or regions[i].InternalValue into the buffer at offset i * IntPtr.Size. The comments say the loop is deliberately bounded by the native vector's Size rather than the array's Length. They also say a null element throws inside the loop, after the vector is already registered for disposal.

The trouble is the comparison between the int counter and Size. The same edit has to go into the other wrapper files that use InternalStdVector the same way, so the cause is probably the type of Size rather than anything about stitching. Most likely it is now unsigned or pointer-sized, which makes a plain int comparison either ambiguous or silently widened. I still need to look at the definition to confirm the exact type. The fix is the same either way: compare against Size explicitly converted to int.

I considered two other options. One is to make the loop variable match Size's type. That spreads casts everywhere else, because the index is used for array subscripting and in i * IntPtr.Size for the Marshal.WriteIntPtr offset, and both want an int. The other is to bound the loop by images.Length or regions.Length. That would change a deliberate choice the comments call out, namely that the native vector decides how many slots get filled. Casting Size at the comparison keeps the body untouched and keeps Size authoritative. It is a mechanical, identical edit across every loop, whether brace-on-same-line or brace-on-next-line, and that suits code with this many near-duplicate methods. Hoisting the cast into a local would be marginally tidier, but it would make the loops diverge in shape for no behavioural gain.

Edge cases: an empty array gives a Size of zero, so the loop does nothing, as before. The vector is built from a managed array whose length is an int, so Size should never exceed int range, and the cast should not truncate in practice. If InternalStdVector could ever report a larger value, the cast would misbehave, and that belongs in its constructor rather than here. A null element still throws inside the loop, and the vector is already registered, so it is still freed when the deleter is disposed. In the methods that take both images and regions, the images vector is still filled before regions are touched.

Beyond this file, the same loop appears in several other wrappers that use a Dranelor-style deleter with both anonymous-delegate and lambda disposers. Each of those needs the same cast on both the images and regions loops. I should search the whole project for comparisons against InternalStdVector Size so none is missed. Any reads of Size elsewhere, for example when converting results back, probably need the same treatment.

A test should call stitcher methods with arrays of zero, one and several images and regions. It should check that the native side receives exactly that many entries, in array order, with each handle at i * IntPtr.Size. It should also check that a null element still raises an exception and that the native vectors are still disposed afterwards. A plain build of the whole wrapper set is the first check, because the point is that every loop compiles against the changed Size.